Two bugs in the D77 disk image handling. Deleting an image that comes before the currently selected one leaves the selection pointing at the wrong image, because the indices shift down. Also, reading a sector whose stored size field is zero returns an empty buffer, although a zero size means 256 bytes. Both should behave correctly.

When an image is deleted, the code already adjusts currentImage in the branch before this point: if the current one can no longer stay, it moves to diskInfo.Length - 2 and recalculates imgPos. When the deleted index is lower than currentImage, nothing changes. Once the entries shift, currentImage then points at the image that used to follow the selected one. My fix adds an else-if after that branch that decrements currentImage when imageNo < currentImage. If imageNo is greater, currentImage stays as it is, which is correct. I still need to check whether imgPos should be recalculated for the shifted index, since the other branch refreshes it.

In the sector read, length is built from the two bytes before sctPoint. A value of zero then produces a zero-length array. In this format zero means 256, so I map it to 256 and leave every other value alone. Tests should cover deleting an earlier image, a later image, and the current image, and reading a sector whose length field is zero.